The field in AudioController that holds the background-music player is named `_bgmClip`, yet it is an AudioSource, not an AudioClip. The code even assigns an actual clip to it with `_bgmClip.clip = clip`, which reads confusingly and invites mistakes when someone edits the BGM logic. The field should have a name that says it is the music source. Behaviour must stay exactly the same: the same playing, looping, the fixed 0.4 volume, and the same pause, unpause and stop handling.

Today AudioController keeps a private AudioSource in a field called `_bgmClip`. It is filled in AwakeImpl from GetComponent<AudioSource>() right after an AudioSource is added to the game object. The BGM switching method then stops it, sets its clip, sets loop to true, plays it at a fixed 0.4 volume, and pauses it when `_muteBGM` is set. PlayBGM, UnPauseBGM and PauseBGM each call straight through to it, and StopBGM sets `_currentBGM` to `Audio.None` before stopping it. The problem is only the name. Because the field holds the source, the clip assignment reads as a clip being given a clip, and the local variable `clip` sits next to `_bgmClip` in the same block.

I'm renaming the field to `_bgmSource`, which matches its type and the `_currentAudioSource` naming nearby, and updating every use inside the class. I'm not changing its type or splitting it into a separate clip field, since nothing needs the clip kept apart from the source. No logic changes, so the order of Stop, clip assignment, loop, Play, volume and Pause stays as it is. That includes starting and then pausing when muted, so that unmuting resumes.

The field is private, so code outside the class shouldn't refer to it directly. Any reflection or serialized references by name would still need a look, though a private non-serialized field probably has none. No new test is needed for the rename itself. Any existing BGM tests should still pass, and a basic check that switching tracks plays and loops at 0.4 volume and that mute leaves the source paused would pin the behaviour down.